The MySQL detection check isMyStructuredQueryLanguage reports false on machines where MySQL Server is actually installed. It only looks in the current user's registry hive. A MySQL server install normally records its version keys machine-wide, so a user who did not run the installer, or a service account, gets a false negative. The check should find an installed MySQL Server 5.0 through 5.6 no matter which user is logged in. It also needs to keep working before any database connection exists, and it still returns false on any error.

Right now isMyStructuredQueryLanguage takes Microsoft.Win32.Registry.CurrentUser. It tries OpenSubKey on "SOFTWARE\\MySQL AB\\MySQL Server" for 5.6, 5.5, 5.4, 5.1 and 5.0 in that order, and stops at the first key that opens. The result depends only on whether some key opened. No value inside the key is read. The cause of the false negatives is the hive choice. Server installs register under the local machine hive, so probing the current user misses them unless something happened to write a per-user copy.

The smallest correct fix keeps the whole probe structure: the same version order, the same early stop, the same try block that yields false on any exception. Only the root changes to Registry.LocalMachine. I'm renaming the local variable from rkCurrentUser to rkLocalMachine and updating the comment so neither claims the wrong hive. I'm not checking both hives. Nothing suggests a per-user MySQL registration matters, and a second path would muddy the "first key found" rule.

On 64-bit Windows, a 32-bit process reading LocalMachine\SOFTWARE is probably redirected to WOW6432Node. Whether the MySQL keys land there depends on the installer's bitness, so that still needs a look. Reading LocalMachine without write access should be allowed for ordinary users. Any exception is still caught and returns false.

The same method exists in another partial of DatabaseOperationClass with the same current-user logic. Its summary comment also says HKEY_CURRENT_USER. Both need the same change so the two copies don't disagree. A test should check that a key under the local machine hive for a listed version gives true. It should also check that a key present only under the current user no longer counts.